The Hell Fire skill effect's per-call fire emission is tied to the skill's identifier value instead of a fixed count. The effect should emit ten fires per call at random bones, independent of any ID, so changing the skill number cannot silently change the visual.

In HellFireEffect the emission loop runs from zero up to SkillId. Each iteration picks a random bone from the first boneCount bones, transforms its translation by the player's WorldPosition, and looks for a free slot in _fires. The existing comment admits that the bound reuses SkillId, which happens to equal ten. That is a coincidental coupling. If SkillId changes, or the class is reused for another skill, the number of fires per call changes too.

I'll make the bound a literal ten and update the comment to say so without mentioning SkillId. That reads more plainly than keeping the ID or inventing a new field. Behaviour should stay the same as long as SkillId really is ten, which I still need to confirm. The case where all 256 slots are already live still drops the rest of that call's fires. A test should check that one call from an empty pool activates exactly ten fires, and that a full pool activates none.